When a data source's saved table is no longer found, the editor shows the "reselect the table" status and starts a fresh connection, but the current pass still reports success and carries on with the old connection. It should stop there and let the fresh connection take over.

In this method the saved table name, Sheet, is checked against the tables listed in cboTable. When the name is empty, the comment says the first table is picked, stored on the node and a fresh connect started, and that the pass then ends. When the name is set but cannot be matched, the code sets lblStatus to _ReselectTheTable, calls ResetConnectionItem(item, false), copies cboTable.Text into Sheet and returns true. Since ResetConnectionItem probably starts a new connect that replaces conn, the true return most likely tells the caller to go on using a conn that is about to be replaced. That can mean a query against a stale connection, or work done twice.

I'll make this branch return false, so it ends the pass the same way the empty-name case is described, and I'll reword that comment to say conn is left alone. I still need to check how the caller reads the return value, to confirm that false means "stop, a reconnect is coming" and not "failure". The other path, where the saved name matches and cboTable.Text is set back to Sheet, stays as it is. A test should load a connection whose saved table is missing. It should confirm the method returns false, that only the fresh connect queries the newly selected table, and that a valid saved name still returns true.